The support override of MediaRequestHandler carries a pile of using directives that nothing in the class references anymore. They clutter the file, hide what it really depends on, and trigger unused-import warnings. The file should import only the namespaces it actually uses, with no change in behavior.

The class derives from Sitecore.Resources.Media.MediaRequestHandler and, at the top, pulls in Sitecore.Collections, Sitecore.Data.Items, Sitecore.Events, Sitecore.IO, Sitecore.Security.AccessControl, Sitecore.Security.Accounts and Sitecore.StringExtensions. As far as I can tell, its remaining methods only touch types from System.Web, System.Web.Caching, Sitecore, Configuration, Diagnostics, Resources, Resources.Media, SecurityModel and Sites. I'll drop the other seven and keep those. Removing directives instead of fully qualifying or aliasing keeps the file readable and is all the need calls for.

The risk is an extension method or a type resolved through one of the dropped namespaces. StringExtensions is the likeliest, since calls like FormatWith would compile silently through it, so I still need to search the class body for such calls before removing it. The build itself is the real check: if it compiles with no new errors, behavior is unchanged, and the existing media request tests should still pass untouched.